In LoadUsersGames, the local variable that holds the number of "your turn" games is called `newLength`. The name suggests an array that has been resized, but it really holds the count of games in `turns`. The same kind of vague name turns up in a few other scripts. The variable should have a name that says what it holds, so the empty-list and more-than-two-games checks read clearly. Behaviour must not change.

In the method that fills the "your turn" panel, `newLength` is set to `turns.Length` and is then read twice. It decides whether the games go into the scrolling layout (more than 2). It also decides whether the `HD_USMENU_VACIO` empty label is shown on the `YourTurnGames(Clone)003` child (exactly 0). The name reads as if it came from `CreateYourTurnArray`. It does not: it counts the `turns` passed in, not `newTurns`. I'm renaming it to `numGames` so both conditions plainly say "how many games". I'm not reading `newTurns.Length` instead, because that might change the meaning if the two lengths ever differ.

This is only a rename, so the comparisons `> 2` and `== 0` stay exactly as they are, and nothing outside the method uses the local. I'm cleaning up similar vague names elsewhere at the same time: `tmp`, `cs`, `i` and `array` become `swipe`/`dragged`, `offset`, `turnIntro` and `numForStunts`. A test only needs to confirm unchanged behaviour: zero games shows the empty label, and three or more games take the scrolling branch.